When an ETS project is imported, the kitchen light, a plain switch with a status object, does not come out as a switch device, although the actuator provides one. Switch datapoints should be recognised by their actual datapoint type so that the imported smart-home devices match the project.

In the fallback that builds simple devices from the remaining free datapoints, SmartHomeDeviceParser picks the switch write object and its status object by testing `d.DatapointType == 1`. That test compares the type against a bare number rather than against the number the datapoint type carries, so it probably never picks a project's switch. The kitchen light then falls through and no switch device is built. The project keeps ETS forms such as "DPST-1-1", and the lookup now maps these to the SDK's "1.001" style. The blind identifiers are being rewritten into that same form. So the natural key here is the type's ID.

I compare `DatapointType.ID` with `DPTSwitch.IDENTIFIER`, the same class the write datapoint is created from, instead of hard-coding another string. The condition is an exact match, so only the switch type itself counts. Other one-bit types, such as up/down, are not taken. I still need to check how a bare "1" type without a subtype should be treated. The import test should expect "Kitchen: Switch" next to the dimmer, the blind and the temperature sensor.